The bridge class has methods with misleading names. SetLightState, SetGroupState, SetBatteryState and SetSensorState read state from the bridge and hand it to a callback; they change nothing. RestartIfReady is the call behind the S+ RePair action. Anyone reading a device class or the S+ wrapper gets the wrong idea of what these calls do. The names should match the behaviour, and every caller should keep working.

Each of the four Set* methods fetches state and passes it back through a callback. For example, SetGroupState calls http.GetGroupedLightState, and if the result is not null it hands it to the ReadingEventHandler. SetSensorState returns early when the state is null. Nothing here sets anything, so at the call sites in the device classes' GetState paths the word "Set" reads as if the device pushes state to the bridge. I'll rename them to RequestLightState, RequestGroupState, RequestBatteryState and RequestSensorState. "Request" fits how they are used: the caller asks for state and gets it later through a callback. "Get" would suggest a return value, and these methods don't return one.

RestartIfReady already sits behind the S+ wrapper's RePair method, and its doc comment says it forgets the cached app key and reconnects. That is re-pairing, so the bridge method should carry the same name, RePair. I'm only changing names and keeping signatures and bodies as they are. Every caller has to be updated in the same step: the sensor, grouped light, light and battery device classes, plus the S+ wrapper. I should also search the project for any other references that still use the old names. A plain build is the main check. A test could confirm that each renamed request still calls its callback when the http layer returns state.